The camera-move action for following the player reads its optional delay, speed scale, distance and angle through an untyped default-if-null helper. Other actions read bools the same way. These reads should state the type they expect, float here, so a missing field clearly yields zero.

Right now MoveCameraToPlayerAction fills delay, accScale, forwardDist and forwardDirAngle from the parameterless ValueDefaultIfNull(). That call does not say which type it produces, and it is unclear what it yields. The same untyped call also feeds bool fields in SaveGameAction and the scanning action. Elsewhere the project already uses the generic form, for example ValueDefaultIfNull<JArray>() in TradeManager. So I will switch every one of these reads to ValueDefaultIfNull<float>(), or <bool>() for the flags. I won't add another untyped overload, because spelling out the type at each call is clearer. The untyped helper probably goes away, so every other caller has to move across as well.

Nulls matter here. A missing forwardDist must come back as 0, because zero means "follow the player". accScale should become 0 before the 0.01f scaling. maxSpeed keeps its ValueDefaultIfNullOrZero(10000f) fallback. A test should build the action from JSON with these fields missing and expect zeros, then build it with values present and expect them parsed, with a speed scale of 50 giving 0.5.